The viscosity model control still calls the Chempak property and pipe-concentration routines under their older RENVEVIA-prefixed names. The heat transfer control and the Fluid class are moving to the AFT-prefixed entry points, AFTGetChempakPropertyPT and AFTSetPipeConcentrations, so this control should use them too. Otherwise callers outside the Chempak module stay inconsistent, and this control may break or drift if the older names are meant to be internal only. Density, viscosity, bulk modulus and vapor pressure results, the error handling, and the one-time concentration setup must all behave as they do now.

Today the control's calculation routine sets the interpolation accuracy and then calls Chempak.RENVEVIAGetChempakPropertyPT for density, viscosity and bulk modulus. Each call passes the eChempakProperty value, CalcPR, CalcTR, 0, CPErrNum, TempFluidState, False and 1. Only a density error aborts the routine. When TempFluidState comes back as 0, vapor pressure is requested with zero pressure and -1 in the fourth slot; CPErrNum is not checked again until after that step. The initialization routine calls RENVEVIASetPipeConcentrations(CPMixture, CPCompIndex, 1, True, 1) and then sets ChempakInitializedFlag. What the RENVEVIA prefix means is unclear. The Chempak module's own report code still calls the RENVEVIA routine directly, which suggests the AFT-named routines are the ones meant for outside callers.

I will switch each call to the AFT-named routine and keep every argument, the error checks and the flag handling exactly as they are. I could add a local wrapper or alias in this control, but that would leave it out of step with the heat transfer control and Fluid, which call the AFT names directly. Before relying on the new routines, I need to confirm they take the same signature. CPErrNum and TempFluidState must still come back by reference, because the vapor-pressure branch depends on TempFluidState being set by the earlier calls. The new routines must also accept the eChempakProperty enum values this control passes, since the other callers pass plain integers.

I also need to search the rest of the project for any remaining outside callers of the RENVEVIA names. A test should fix a fluid, a pressure and a temperature, and check that density, viscosity, bulk modulus and vapor pressure match the current values. It should confirm that a density error still exits before the other properties are calculated. It should confirm that a non-liquid state skips the vapor-pressure request. Finally, it should confirm that the concentrations are set once and the flag is then true.